The data-layer classes still wrap and rethrow caught exceptions through the old VSTLError helper. The project's shared error-wrapping routine is now named LANVOVEXError, and every call site should use it. The clearing-transaction methods are among those call sites. All of them should rethrow through LANVOVEXError and keep the same function name, module name and flag arguments. That way the whole code base uses one consistent error-wrapping routine and does not depend on the outdated name.

In dClearingTransactions, six methods each catch any exception and rethrow the result of VSTLError(ex, "<method name>", gModuleName, True). Those methods are GetClearingStatusListCityWise, GetClearingStatusListBrWise, GetListToChangeClearingType, GetRecordsToMarkMergeStatus, ReverseMergeStatus and UpdateMergeStatus. The same pattern shows up across the other data classes: dALM, dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dAccounts, dPRTProcess and others. All of them are moving to LANVOVEXError with identical arguments. The need is a consistent rename of the wrapping helper, not a change in behaviour.

The narrowest approach is to swap only the callee name at each Throw and leave the arguments and the surrounding structure alone. The Finally blocks in the two status-list methods, which set strSql to Nothing, stay as they are. The other four methods have no Finally. I won't add a forwarding alias named VSTLError, because that would keep the old name alive and defeat the purpose. I also won't restructure the Try/Catch blocks, since the rethrow semantics are supposed to stay identical. The method-name strings already match their methods, so nothing else in these calls needs touching. The same goes for comments that mention the helper by name, like the one in dPRTProcess; those should be updated so they don't refer to the old name.

Before building, I still need to confirm that LANVOVEXError exists with the same signature as VSTLError: exception, function name, module name and Boolean flag. It also has to return an exception that Throw can use. Any remaining VSTLError references in the project should be found and changed so nothing breaks when the old name goes away. A test should force a failure in one of these methods, for example a bad query in GetListToChangeClearingType. It should then check that the rethrown exception carries the method name and gModuleName just as before.